Asking for a unique mob by an id that no template matches should not fail silently or hand a null template to the cloner. Instead, the unknown id should be logged as an error and the caller should get null back, so a bad id is visible and easy to handle.

Right now GenerateUniqueMob looks up the template in _uniqueMobs with FirstOrDefault on GetUniqueMobIdentificator and passes the result straight to _cloner.CloneObject. When the id is unknown, that result is null, so the cloner gets null, and the next step calls GetComponent<MobInfoComponent>() on whatever comes back. The doc comment even says the clone is made from null. What the cloner does with null needs a look, but the lookup failure surfaces at best as an obscure error later, not as a clear message about the missing id.

I'll check for a null template right after the lookup, log it through _logger.LogError with typeof(RandomUnitProvider) and the missing id, and return null. That matches how this provider already reports problems, such as the "unknown container for mob generation!" error in GenerateRandomUnit followed by a null result. It is gentler than throwing, and callers that already cope with null from GenerateRandomUnit will probably handle this case too. The doc comment needs updating to describe the new behaviour. The test should assert that asking for an unknown id like "nobody" returns null, next to the existing unique-mob assertions.